The voice providers use cryptic local and parameter names: single letters, names like `@is`, and a variable called `waveInBuffer` that actually holds a `WaveFormat`. This makes the synthesis code hard to read and maintain. Rename them to describe what they hold, without changing any behaviour.

In the Polly provider's synthesis path, the local `waveInBuffer` is a `WaveFormat(16000, 16, 1)`, not a buffer. It is passed to the `BufferedWaveProvider` and then assigned to `value.AudioFormat`. The name makes a reader think it is the provider or a sample buffer. The sibling providers (the TtsMonster `VoiceProvider`, `SapiVoiceEngine`, `CloudVoiceSpeaker`) and some constructors have the same problem with names like `b`, `s`, `id`, `@in`. So this is a naming sweep across the voice code rather than a fix in one file.

In the Polly file I rename the local to `waveFormat` and update both places that use it. The format values, the buffer length, `ReadFully`, and the `StartPlayback` call stay exactly as they are. This is purely a rename. No test should change. The existing build and any playback tests only need to pass unchanged, which confirms the format still reaches both the wave provider and the speech item.